The project loader fails when no customer is selected. It dereferences the customer's session and throws instead of listing anything. With no customer set, the project list should fall back to every project the user is allowed to see. The archive checkbox should still decide whether closed projects appear, so the view works without a customer.

Right now the loading routine always calls AuthProvider.CustomerProjectsByGivenReference(selectedCustomer, selectedCustomer.Session). When selectedCustomer is null, reading .Session throws before any projects load. The call is also written twice, once in each branch of the chkIncludingArchivedProjects test, and the two branches differ only by the ClosedProject == false filter. I want to pick the source sequence once: the customer's projects when selectedCustomer is set, otherwise AuthProvider.AllowedProjects. Then I apply the archive filter to whichever one I picked. That is simpler than duplicating the null check inside both branches, and the filtering stays identical for both sources. I also update the summary comment to describe the fallback.

I'm clearing chkProjectsList.DataSource before Items.Clear(). A data-bound list probably refuses a direct Items.Clear(), and some other path may have bound it. I still need to check where the DataSource gets set. A test should cover a null customer with and without the archive box checked, confirming that closed projects are excluded only when the box is unchecked. It should also confirm that customer-specific loading is unchanged.